The battle action constructors, StartBattle and SetTownDefense, name their parameters with a leading underscore, unlike normal C# conventions. Each anonymous payload then has to map every field by hand, which is noisy and easy to get wrong. I want these constructors cleaned up with no change to the JSON they send.

Right now StartBattle takes _sectorID, _units, _positions, _boosters, _defenderUserID and _originalBattleID. It builds an anonymous object for JsonConvert.SerializeObject by mapping each property by hand, as in sectorID = _sectorID. SetTownDefense does the same with units, positions and boosters. The JSON keys come from the anonymous type's property names, not from the parameter names, so the underscores only add a second name for each value. If I rename the parameters to match the wire keys exactly, C# projection initializers infer the property names, and I can write new { sectorID, units, ... } with no change to the output.

The catch is that the inferred names must match the old keys exactly, including the casing of sectorID, defenderUserID and originalBattleID. A test should serialize both payloads and check the key names and values. Any caller using named arguments would break, so call sites probably need a check.